Lookups of stored text are wrapped in explicit `(string)` casts at every call site in this class and in several other classes. Examples are the script names passed to `InvokeScript`, the form field keys in `TrySubmitForm`, and the URL templates given to `string.Format`. The casts make already dense code harder to read. They also hide whether a value is really text. Callers should receive strings directly and use them with no cast, and behaviour must stay exactly as it is. All comparisons, dictionary keys, format templates and status messages must keep producing the same values.

Today every use of `LookupString` in this class is written as `(string)LookupString(n)`. That covers the script names passed to `br.Document.InvokeScript`, the prefix and marker checks on `key` and `cardKey`, the `ResponseFields` keys, and the status text put into `statusMessage2`. It also covers the field names added to `data` in `TrySubmitForm`, the markers searched for with `html.IndexOf` during the hops, the `CreateTime` text for the log entry, and the format templates in the URL builders. The cast is there because the helper hands back something that is not typed as a string. The other classes have the same pattern with `GetStringResource` and `LookupLiteral`.

My plan is to have the lookup helpers return `string`, so that callers get a string with no cast, and then drop the cast at each call site. I could keep the helpers as they are and only tidy the call sites, for example by wrapping each call in a local typed helper. That would add another layer of indirection while the real type problem stayed put. Fixing the return type once lets the compiler carry the information.

I need to be careful about the order of the work. Most call sites would fail to compile if the cast were removed while a helper still returned `object`. `StartsWith`, `Contains`, `Replace`, `IndexOf`, `Dictionary<string, string>.Add` and the `ResponseFields` indexer all need a string, and `string.Format` with an `object` first argument would not bind to the intended overload. Equality checks like `tabName == GetStringResource(...)` and `strsheetname == GetStringResource(...)` in the other classes are a different matter. With an `object` operand, `==` compiles but becomes a reference comparison and only gives a warning. So the helper signatures must change before, or together with, the cast removal, and I will check that no `==` against a lookup is left on an `object` type.

Some places assign a lookup result to an `object` slot with no cast at all, such as `row[GetStringResource(166798)] = GetStringResource(301020)`. These keep working, and the stored value stays the same string. Other helpers in those classes, such as `Get_TableName`, `Get_jybgid` and `Get_dec_ds`, still come with their own casts, and I am not touching them here. Any caller in the further files that still casts a lookup result will simply carry a redundant cast. That still compiles, but I would rather remove those casts too so the code is consistent.

Inside this class the control flow stays exactly the same. The `Thread.Sleep(1000)` before every failure branch stays, as do the order of `InvokeScript` calls, `parseSucceeded = true` on the prefix path, and the bounds checks around `start` and `end` in the hop loop. The argument order of every `string.Format` call also stays. Only the static type of each argument changes, so the URLs built in those methods should come out identical.

For verification, a clean build with no new warnings is the first gate. A warning about a possible unintended reference comparison would point straight at a missed `==`. Beyond that, a test should pin down a few things. The tab name and sheet name mapping in the other classes must still match by value. `TrySubmitForm` must post the same set of keys and values. The URL builders must produce the same text for a fixed random seed and timestamp.